When the clip editor builds parameter-setting actions, such as a mask's name, its default shape list, default Double/Int/Binary values for parameters, or values read back from an XML description, every keyframe is tagged with linear time interpolation. These keys are not animations. They are one-off assignments at time zero, so labelling them "linear" is wrong and can mislead anything that later reads, saves or edits how those keys are timed. These value-only keyframes should carry a time-interpolation setting that plainly says none has been chosen, and their values and times should stay the same.

In this editor component, every place that builds an OperatorInterpolationAction of type SetValue creates its Keyframe the same way. It takes a ParameterPoint at MTime.Zero or new MTime(0), passes null for the second argument, uses InterpolationTypes.Linear, and uses TimeInterpolation.linear. This pattern shows up in several places: the mask setup path, which writes the name string under EffectGuidParameterIDs.MaskParameterID_NameID and then the SubProp array of default mask shapes; the default-value switch, which seeds Double, Int and Binary parameters with 0 or an empty byte array; and the XML loader, which reads a "type" attribute and builds Int, Double or Binary values from the node.

None of these keys describe motion between two points in time. Each one is a single value placed at zero so the operator takes that value. The TimeInterpolation argument says how time is eased between keys. Putting "linear" there records a timing choice that nobody made. Code that reads these keys later may treat them as deliberately linear, and may persist or show that, when the truth is that no time interpolation applies. The value interpolation, InterpolationTypes.Linear, is a separate concern, and I am leaving it as it is here.

The simplest fix is to pass TimeInterpolation.Unassigned at each of these call sites. Another option would be to change the Keyframe constructor or give it a default argument. Every call here passes the time interpolation explicitly, though, and other callers in the project probably depend on that parameter for real animated keys. Changing the constructor would affect far more than these set-value paths. Switching to the SetConstantValue action type is also out of scope, because these are SetValue and ModifyOperator flows and their semantics should stay put. So I am changing only the argument and leaving the value, its ParameterType, the time, and the action type untouched.

There are a few edge cases to check. The mask path builds two keyframes: one nested inside shapeOP through opHelper.ModifyOperator, and an outer one wrapping defaultMaskShape. Both need the same treatment, or the nested shape will still claim linear timing. The XML branches for Int, Double and Binary must all change together, so that loading a description gives the same result as building defaults in code. I also need to confirm that whatever consumes TimeInterpolation accepts an unassigned value without throwing or quietly falling back to linear. That includes serialization, the operator helper, and the timeline UI, and I still need to check each of them.

Other editor components build similar keys, and they are being moved off TimeInterpolation.linear at the same time. The value they receive varies by site: NONE, TM_NONE, NotApplicable, UNK or None. It is unclear whether those names are distinct enum members or aliases. I should check how the enum defines them, so that "no time interpolation" does not end up with several incompatible meanings. Any code that compares keyframes, such as equality checks or undo snapshots, should probably be reviewed so that old saved data tagged linear and new keys tagged Unassigned are handled consistently.

A test should build each kind of default action: the mask name and shape, the Double, Int and Binary defaults, and each XML type branch. For each one, it should assert that the key's time interpolation is Unassigned. It should also assert that the stored value, the ParameterType, the time of zero, InterpolationTypes.Linear and the ParameterID are exactly what they were before. For the mask case, the test should also inspect the keyframe inside the modified shape operator, not just the outer action.